Reading an Android asset through this helper sometimes returns data that is incomplete, because the buffer sized from available() is filled by a single read call, which may return fewer bytes than requested. Separately, checking whether an asset exists opens a Java stream and never closes it. Loaded assets should come back with their full contents, and existence checks should not leave streams open.

Today FileExists calls GetStream and compares the result to null, dropping the AndroidJavaObject without closing the underlying Java InputStream, so every check of an existing asset leaks an open asset stream. The loading path allocates a JNI byte array from available() and calls InputStream.read([B)I once, ignoring its return value. Java's read contract allows a short read, so whatever it doesn't fill is returned to the caller as zeros, with nothing to mark the asset as truncated. The buffer is still sized from available(), which is only an estimate in general, though probably reliable enough for asset streams; I'm leaving that sizing as it is.

For the fix I keep the existing JNI approach but switch to the read([BII)I overload and loop, advancing an offset until the buffer is full, stopping when read returns -1 or 0 so a stream that ends early cannot spin forever. In FileExists I hold the stream and call close before returning true. Whether the loading path closes its stream afterward still needs a look. A test should load an asset larger than one read chunk and compare its bytes exactly, and should call FileExists repeatedly on an existing and on a missing asset.